When a GL account segment is changed, the GLTrans update writes the ChangedDate using the machine's culture-dependent date text. On non-US regional settings the database can reject or misread that value. The stamp should be stored correctly regardless of the user's locale.

The GLTrans statement builds its SQL by string interpolation. ChangedDate is filled from DateTime.Now with no format, so it is rendered through the current culture's ToString. On a machine set to day-first dates, or one with localized separators or AM/PM markers, the SQL literal becomes ambiguous or invalid. The server then either fails the conversion or stores the wrong day and month. Using the sortable "s" format (yyyy-MM-ddTHH:mm:ss) gives an ISO 8601 literal that the server parses the same way on any locale, and it is the smallest fix that keeps the existing string-built statement as it is.

Switching this statement to parameters would be cleaner. But it is concatenated with GetWhereString output and a trailing "; ", probably for batching, so I leave that structure alone. The "s" format drops fractional seconds, which is acceptable for an audit stamp. Other ChangedDate writes in this method likely have the same problem and still need a look. A test should run under a day-first culture such as de-DE and assert that the generated SQL contains an ISO-formatted date.